Some network calls in the main window leave disposable objects to the garbage collector. The broken-page ad-block report drops its request content and HTTP response without disposing them, and the AI status check parses JSON into a document it never disposes. Over a long session this holds connections and pooled buffers longer than needed. These resources should be released promptly, with no change to what users see.

In the ad-block report handler, the StringContent and the HttpResponseMessage from ReportHttp.PostAsync are made and used inline, and neither is disposed. Only IsSuccessStatusCode is read. An undisposed response can keep its connection or stream alive until finalization. In the AI status path the response is already under a using, but JsonDocument.Parse's result is only used through RootElement.Clone(), so the document, which rents pooled memory, is never disposed. My fix is to put each object in its own using declaration: the content, the response, and the parsed document. The success check and the Clone call stay as they are.

Clone is the thing that makes disposing the document correct. The cloned element survives after the document goes away, and the later TryGetProperty calls for "left" and "error" work on the clone. I won't remove Clone, because without it those reads could hit disposed memory. The using declarations live inside the try blocks, so exceptions still go to the existing handlers. Other HTTP calls in the file probably have the same pattern and should be checked. A test should confirm that the thank-you message still appears on success, and that the AI answer count and error text still show correctly.